The logfile tests miss two situations. A LogFileCount of 0 in the registry should behave like an unset count, so the logs still rotate through the default three files. When the first logfile's path is taken by a folder, the user should see "Failed to write to logfile" in the error box, and the program should still shut down cleanly. Both cases need covering.

The test helper RunningProgram.Run always writes a null LogFileCount, so no test can set the count. I'll give it a logFileCount parameter that behaves like logFileSize: a negative value stays null, anything else is written to the registry. With that, the rotation test can pass a count of 0 and still expect three files and no fourth. This pins down the logger's new rule that zero, like a negative value, falls back to DEFAULT_NUM_OF_LOG_FILES. Today zero is kept, and that rule is a count the files are cycled through, so zero makes no sense. I'll update the test's comment to say zero falls back, instead of calling three the default.

For the failed-write test, I'll add a second run with a real folder named ACEConnectorForSkypeLogfile.1 in the log folder, so the first write fails. Two logger fixes need this test. First, errors raised before any ErrReceived handler is attached must be kept until the form subscribes, otherwise tbErrors never shows the message. Second, once writing is disabled, the worker must drop queued entries and wait only when the queue is empty. Today it waits after each dropped task, which probably leaves entries stuck and the shutdown hanging. Waiting for the message and then letting Run finish checks both. CreateDirectory does nothing if the folder already exists, so rerunning the test is harmless.